Gear bonus values read from data strings (for example "1.5" or "12.5%") parse incorrectly, or fail, on machines whose locale uses a comma as the decimal separator. Bonuses should parse the same way regardless of the player's system culture.

ParseFirstNumber splits the data string on spaces and calls float.Parse on the first token. ParseFirstPercent strips "%" from the first token and divides the parsed float by 100. Both use the single-argument float.Parse, which follows the current thread culture. Under something like a German locale, "1.5" does not read as one and a half. It either throws, or the '.' may be treated as a group separator and give a much larger number. In ParseFirstPercent a throw lands in the catch. It logs "Parse failed" when defaultValue is still -10000, and otherwise probably falls back to the default, so bonuses can silently vanish. The data format is fixed and uses '.', so the right choice is to pass CultureInfo.InvariantCulture to both calls. Changing the thread culture globally would reach far beyond this class.

The try/catch and the defaultValue sentinel stay as they are. Other float.Parse calls elsewhere in the project probably deserve the same check. A test should set the current culture to a comma-decimal locale and assert that "1.5" gives 1.5 and "12.5%" gives 0.125.